The Vector2d direction comparer's Equals treats a vector and its negation as equal, but GetHashCode gives them different hashes. Because of this, a distinct step in the GB 50084-2017 pipe grouping keeps opposite directions apart, and the same pipes get gathered again under a second direction. Opposite directions should collapse into one.

Today GetHashCode rounds X and Y away from zero to 3 decimals and combines the two hashes. Equals considers v and -v equal, so the hash breaks the Equals/GetHashCode contract. Hash-based collections probably never call Equals on an opposite pair, because the two land in different buckets. In the GB_50084_2017 code, pipes parallel or antiparallel to each dir are gathered, and the existing comment there admits the same pipes can be gathered again under an opposite dir. I would rather fix the hash than ask callers to normalise the sign themselves.

After rounding, I flip both components when x is negative, or when x is zero and y is negative, so every direction gets one canonical sense. Rounding first matters. Values that round to 0 with a sign compare equal to 0, so the tie-break goes to y. A zero vector needs no change, and -0.0 and 0.0 hash alike in .NET.

I also need to update the comment in the other file so it says that distinct now merges opposite senses. A test should check that (1,0) and (-1,0), (0,1) and (0,-1), and a rounding-edge pair hash equal, and that Distinct keeps one of each pair.